Copying nutrient costs from one crop year to another for a farm takes the source row from whichever farm happens to appear first for that year. It also adds the target row to the cost list a second time. The copy should use this farm's own row for the source year and leave exactly one entry for each farm and year, so saved costs stay correct.

The lookup in DataAccess.Data.NutrientCostsList.Find only compares Item.CropYear to cropYear. With several farms in the list, the source row is the first one for that year, which may belong to a different farm. I need to add Item.farmID.Equals(farmID) to the predicate so only this farm's row is matched. The existing behaviour stays as it is when the farm has no row for the source year: nothing is copied and nothing is saved.

In the branch that updates a row, newItem is the instance already held in the list. Setting N, P2O5 and S on it changes it in place. The trailing NutrientCostsList.Add then inserts that same object again, so the save probably ends up with a duplicate. I am dropping that Add. I still need to check that the path which creates a new row keeps its own Add. Tests should cover two farms with the same year where the copy picks the right farm's values, a farm with no source row where nothing changes, and overwriting an existing target year where the list count stays the same.